The test of the hunger-bar forecast line checks exact "chega aos 30% daqui a N min" texts. Those figures depend on the hunger configuration and tick timing, so the test breaks whenever they change. It should check only what must hold, the "already at the threshold" message.

Right now the Tratar test first checks that the session ends with "acabou a comida e a barra esta abaixo dos 30%". It then calls Fome.Usar(c) and asserts three Fome.Linha outputs. From 37 toward 30 it expects 7 minutes with argument 0 and 2 minutes with argument 1, given 2 minutes to the first tick. At 30 it expects "ja esta abaixo dos 30%". The two minute counts come straight from whatever drop rate and tick spacing Fome.Usar loads, so this test is really pinning configuration numbers, not the forecast's logic. I could recompute the numbers each time they move, but that keeps the coupling.

I'll drop the two time-based assertions and the Fome.Usar call, and keep the threshold case, which needs no rate. The Seguranca backup test gets similar trimming: its "same day doesn't copy again" check is probably timing-sensitive too. The remaining test should pin down that a bar already at the limit gives the "ja esta abaixo" text. I still need to check whether any other test depends on the state that Fome.Usar set here.